The bomb-pot rules popup still translates its texts through the old string keys: the title, the primary button, the footer and the first rules line. The app is moving to the new structured AppStringKey names, which follow the config path they describe (for example AppStaticConfig_BombPotConfig_RulesModalData_…). Other popups are moving the same way. This popup should resolve its strings from those keys so that translations stay in step with the rest of the app. Its fallbacks to static config text should keep working as they do now.

Today the popup's setup translates `titleText` with `POK_TEXT_BOMB_POT` and `infoSectionUI1.infoText` with `POK_BOMB_POT_RULES_ONE`. The primary button and footer texts take the strings from `bombThePotConfig.rulesModalData`, and `GetInAppStaticFormat` resolves each one against an in-app key, `BOMB_POT` or `BOMB_POT_FOOTER`. A footer of null becomes an empty string first, which leaves the text to the in-app key. These are the legacy flat keys. The project is renaming keys to a naming based on the config path, so these names need to move to the new AppStringKey entries. Other call sites are getting the same treatment, for example the card squeeze, break timer and min-VPIP texts.

I map each text to the matching member under `AppStaticConfig_BombPotConfig_RulesModalData_`. The title goes to `_Title`, the button to `_PrimaryButtonText`, and the footer to `_FooterDescription`. The rules text goes to `_BombPotDescriptionText`, since that key describes what the first info section shows. The named argument on `Translate` also has to become `fontStyleKey`. That suggests the `Translate` signature now uses that parameter name, so the calls would not compile as they stand. `FontStyleKey.SMALL_BUTTON` stays as it is. I keep the `?? ""` fallback and the `GetInAppStaticFormat` wrapping unchanged, because only the key identity changes, not how config text and in-app text are chosen.

I also need to confirm that each new key exists in the key set and carries the same content as the old one. In particular, the description key should really hold the first rules line. The `bodyContent` check that it is a JArray stays untouched. A useful check is to open the popup with a config that has an empty footer and primary text and with one that has them filled. In both cases the title, button, footer and first info line should render the same translated strings as before, in the small-button style.